When a boleto barcode is entered on the ItgBoletoPos form, the due date it fills in comes out four days early. The same barcode in the test shows 25/05/2022 where the correct date is 29/05/2022. The date should be the base date plus the due-date factor, with no offset. Every saved DATADOC is shifted today, so stored boletos carry the wrong due date.

Today GetDataVencimentoCodBarras takes the base date of 7 Oct 1997 and adds fatorVencto - 4 days. Its own comment admits the four-day offset, giving factor 1000 as base plus 996. The factor already counts days from the base, so the subtraction has no justification and pushes every barcode-derived due date back four days. I am dropping the "- 4" and adding the factor as it is. I am keeping the base date, because the comment warns that changing it shifts every date, and the base is not what is wrong. A compensating offset somewhere else would only hide the error. I also need to check whether any other code in the project reads due dates from barcodes and leans on the old offset.

The web page test currently expects 25/05/2022, both in the rendered value field and in the DATADOC it queries after btnSalvarFechar. Both expectations move to 29/05/2022, matching the corrected calculation for the same barcode. The nosso número 77770002 and the amount 123,45 stay unchanged, since they come from other parts of the barcode. The test should check that the displayed date and the persisted DATADOC agree on the corrected value.